On the punnet price setup page, each punnet type has only one pay rate. When someone sets a new punnet price, that value is saved as both the normal pay per punnet and the penalised pay per punnet. A copied or backed-up row does the same. The penalised rate therefore always equals the normal rate, and nobody can give it a different value. Supervisors need to see the current penalised rate and set it separately when they change a price. Both values should be kept intact through editing, cancelling and saving.

Right now the view model keeps a single nullable decimal per concept. PayPerPunnet holds the latest rate, and NewPunnetPay holds the value the user is about to apply. The constructor chains a Where, OrderByDescending and FirstOrDefault over the rates and keeps only PayPerPunnet from the newest matching PunnetPayRate. The PayPerPunnetPenalised of that same rate is thrown away. SetPunnetPriceCommand then builds a PunnetPayRate by passing NewPunnetPay.Value as both the normal and the penalised argument. ToInstance does the same with PayPerPunnet. That is the whole cause: the record type already carries two amounts, but this view model only ever reads one and writes it into both slots.

I'll read the newest rate into a local once and take both values from it. I'll add PayPerPunnetPenalised alongside PayPerPunnet, and NewPunnetPayPenalised alongside NewPunnetPay. The other way, deriving the penalised rate from the normal one with some factor, would bake a rule into the UI. The data model clearly treats the two as independent numbers, so keeping two fields mirrors it directly. Reading both values from one rate variable also makes sure they come from the same effective date. Querying twice could, in principle, pair values from different rows if the ordering ties.

For the command, the execute action passes NewPunnetPay and NewPunnetPayPenalised separately. The can-execute check must require both to have values, or the null-forgiving .Value would throw. Because can-execute now depends on the new property, its setter has to call SetPunnetPriceCommand?.RaiseCanExecuteChanged(), the same as NewPunnetPay does. The null-conditional matters because the constructor assigns these properties before the command exists. PayPerPunnetPenalised is a plain SetProperty. I'm not adding a SaveCommand refresh there, because the save condition only looks at PayPerPunnet when the row is blank. Whether the penalised value should also gate saving a blank row is worth a thought. I'll leave that condition alone for now.

ToInstance is used for the backup and recovery path. It should emit a rate only when both values are present and pass each to its own argument, falling back to an empty array otherwise. That fallback has a small edge. A row with a normal rate but no penalised rate, for example old data where the penalised column is null, would lose its normal rate on a backup round trip. That's acceptable only if such rows don't exist, so I should check how PunnetPayRate's penalised field is populated. The copy-from method that assigns PayPerPunnet from another instance also needs to copy PayPerPunnetPenalised, or cancelling an edit would leave a stale penalised value.

Outside this class, the XAML for the price page needs a second input bound to NewPunnetPayPenalised, and probably a column showing PayPerPunnetPenalised. Whatever consumes setPunnetPriceSubject should already persist both fields of PunnetPayRate, but I'll confirm it doesn't collapse them again.

Tests should pin down several things. A row built from rates with distinct normal and penalised values exposes both on PayPerPunnet and PayPerPunnetPenalised and on their New counterparts. Executing SetPunnetPriceCommand emits a PunnetPayRate whose two amounts differ as entered. The command cannot execute when either new value is null, and it re-evaluates when the penalised value changes. ToInstance followed by the copy keeps both values.